The footer of the closed-inventory grid shows the wrong averages in its last three summary columns. Each value is computed from the next column over and written one column to the left. Each footer cell should show the average of its own column's total, so the summary row matches the columns above it.

After the loop counts rows in `i`, the footer code takes the totals already sitting in cells 37, 38 and 39 and divides each by `i`. But it writes the results into cells 36, 37 and 38. So every average lands one column to the left. Cell 36 ends up holding the average of column 37, and cell 39 keeps its raw total. The reads look right and the writes are off by one. This probably happened when a column was inserted earlier in the grid and only half the indices were updated. The fix is to write each average back into the cell it was read from, 37 to 37, 38 to 38, 39 to 39. Shifting the reads instead would average the wrong totals.

Since each statement now reads and writes the same cell, their order no longer matters. If `i` can be zero the division still yields infinity or NaN, and that stays as it is. The other column indices in this file still need a look to check they agree with the current grid layout. A test should check that footer cells 37–39 show their column totals divided by the row count, and that cell 36 is left alone.